The signal tree filter enum uses names that differ from the ones the client's level and archiver panels use for the same filters. Those panels' names don't resolve, so their filter settings can't map onto the tree filter. The enum should also accept those names.

The filter enum in the tree controls namespace is a [Flags]-style set of bits held in a long, ending today at OnlyPdaMeasure (bit 41). The client's level and archiver panels refer to the same filters by other words, such as Binary or BoolSignal for Digital, Cameras for Camera, TechnoOnly for Technostring, ShowInputs for Inputs and Valid for OnlyValid. Looking those names up against this enum fails, probably when filters are parsed by name. Rather than adding new bits or writing a translation table in each panel, I'll add alias members that equal the existing values. No bit meanings change, and lookups by those names resolve.

One edge case: because the aliases share values, ToString on a value can return either name, depending on how .NET picks among duplicates. Any code that formats these values and compares the result as a string still needs a look. A test should check that each alias parses and equals its target value, and that combined flags still round-trip.